The channel setup that registers the IPC channel for external application data uses short names that say nothing: `provider`, `cprovider` and `t`. A reader has to work out which object is the server formatter, which is the client formatter, and that `t` holds the channel properties. The variables should have descriptive names, and the channel's behavior should stay exactly the same.

When no channel is registered yet, the block builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Low and a BinaryClientFormatterSinkProvider. It fills a Hashtable with "name" set to "ToolboxFXPipe" and "authorizedGroup" set to the world SID name from SIDProcessor.NameOfWorldSid. It passes all of these to the IpcChannel constructor and registers the channel. The only problem is readability. `cprovider` and `provider` hide which side each one serves, and that matters because the IpcChannel constructor takes the client sink before the server sink. `t` also gives no hint that it is the channel's property bag.

I'll rename them to `serverProvider`, `clientProvider` and `properties`. I'll keep the argument order the same: properties, then client, then server. The new names make that order easy to check at a glance. Everything else stays as it is: the filter level, the property keys and values, the registration call and the Activator.GetObject URL. These are all locals inside one block, so nothing outside the method needs to change. There is no new behavior to test. A check that the proxy still connects after the rename is enough.